The touch point video test does not exercise the real flow. It flags the zone's touch point active by hand, adds a loose TouchPointCube that the zone's spawn manager never owns, and opens the confirm with a raw screen tap. Nothing checks that the spawn manager shows the touch point, that driving the vehicle to it asks the player to watch, or that after the daily wait the hidden touch point comes back and is saved as ready. The test should cover that whole cycle so that a regression in any step is caught.

Today the test sets `lZones.m_ActiveTouchPointZone[0] = true` and calls `WorldMapTests.BuildMap`. It then creates its own `TouchPointCube` at a fixed position, waits half a second, and taps a screen point just in front of it with `InputStandIn.Touch`. After the Fight video it checks that memory bits were paid, that the confirm is gone, and that the save has `m_IsTouchPointReady` false. That cube belongs to no spawn manager, so the test never shows whether the zone's own spawn manager decides to show the touch point. The tap also skips the vehicle driving to it. It also stops before the touch point's wait runs out, so re-showing it is never tested.

`BuildMap` is changing to give the zone's spawn manager a touch point next to its mission cubes. So the test can take `BuildMap(...).m_SpawnManager.TouchPointSpawnList[0]` and assert that it is active as built. That assertion replaces setting the active flag by hand: it checks that the spawn manager itself turns the touch point on for a fresh zone. For the approach I use `WorldMapTests.DriveTo` with the touch point's position instead of a screen tap. That helper needs the vehicle to really move, which is why the map builder now gives the ground a mesh collider, shares it as the controller's level collider, sets driving and braking physic materials, and gives the rigidbody mass and drag. I considered keeping the tap, since it is shorter, but it would not show that arriving at the touch point is what opens `TouchpointConfirm`.

`BuildMap` also stops running a fixed two seconds after a level change. It now waits until the loaded level name is WorldMap, because the game may already be on its way there after `NavigationTests.Launch`. A fixed wait could build the objects into a scene that is about to be swapped out. That removes the need for the test's own `Run(0.5f)` before the first null check on the confirm, since `BuildMap` already runs half a second after building.

After the existing asserts I add the timed part. The wait is `lZones.DailyTouchPointVideoWaitTime`, read from the data rather than written as a number. I pass the device clock one minute short of it and run half a second. The touch point must still be inactive. I then pass two more minutes and run again. The touch point must be active, and the save must now have `m_IsTouchPointReady` true. Checking on both sides of the boundary pins down that the comparison uses the configured wait and not something looser. Reading the save again pins down that re-showing it is persisted and not only visual.

Since the save is now read twice, I fold the parsing into the helper. `ReadSave` becomes `ReadSaveData`, which reads the bytes from `LocalStorage` and returns them through `SaveGameSerializer.ReadSaveData`. Both call sites become one line. The old byte-returning helper has no other use in this class, so I can drop it.

I also add a comment above the test that describes the full cycle. Whether the spawn manager checks the clock each frame or on some event still needs a look. The half-second runs assume it re-evaluates within that window.